Several dialogs' close and cancel buttons shut the window by disposing it outright, not by closing it normally. The relationship editor's Button2 and Button4 are among them. Closing a dialog should go through the normal close path, so that FormClosing/FormClosed handling and dialog result behaviour apply consistently. Modal callers should also be able to read the form afterwards.

In Editor_Relationship_Add_Delete, both Button2_Click and Button4_Click end with Me.Dispose(). Button4 first resets change and pass1 to 0 to signal a cancel. Dispose skips the normal close sequence. FormClosing and FormClosed handlers never run, so nothing can veto or react to the close. For a form shown with ShowDialog, the caller gets back an object that is already disposed, which is probably fragile. Switching to Me.Close() runs the standard close path. For a modeless form, Close also disposes the form. For a modal one, it ends the dialog and leaves disposal to the caller. I'm making the same swap across the other dialogs so they all behave the same way.

The edge case is the modal one. Close no longer disposes a form opened with ShowDialog. Callers that rely on the form being gone or reset on reopen probably need a look, and so does anything that reuses the default instance. A test should check that Button4 still leaves change and pass1 at 0, and that any closing handlers now fire.